The private routine that reads the reference file goes by the unreadable name ageKWZLOKcQ. Tests and callers have to invoke it by that string, so nobody can tell what they exercise. Give it a name that says it loads the reference file, keeping its behaviour unchanged.

The private method ageKWZLOKcQ reads the reference file, which holds KIND|ABBREVIATION|FULL|OTHER SPELLINGS entries, one a line, with '*' starting a comment. It returns false when loading fails. One caller checks that result and returns false. The tests reach it by reflection through LicenceTests.Private using the string "ageKWZLOKcQ": TheShippedReferenceFileLoads, AMissingReferenceFileGivesR35, and the Parse helper in the parsing tests. I rename it LoadReferenceFile. I also update the COBOLInternalName attribute, so the internal and .NET names stay the same. The comment's "pvt-load-rf" label becomes a plain description. A small wrapper or alias would leave the odd name in place, so I rename rather than add either.

Reflection is the main risk. The tests look the method up by string, so any string I miss fails only when the tests run, not at compile time. Every "ageKWZLOKcQ" literal and call site has to change together. Something else may still look the method up by its internal name, which needs a look. The existing tests already pin the behaviour down. The shipped file still loads and returns true. A missing path still returns false and stores "R35" at 1971081.